The data logger view and the diagnosis code carry casts that add nothing: a cast to int on a result that is already an integer, a cast to TRange on the pressure range, a cast to double just before a division by 1000.0d, and ushort casts on literal diagnosis numbers. They make the code harder to read and hint at conversions that do not happen. I want them gone, with the axis paging, margin width and X values behaving exactly as they do now.

Every cast I want to drop has to be a no-op, or this cleanup silently changes behaviour. For the X-axis paging, the comment's example (2000 s becomes (1 + 1) × 1800 = 3600) depends on nTickcount / 1800 truncating. That holds without the int cast only if nTickcount is an integer type, so I need to confirm its declaration first. If it were a double, the page size would stop snapping to multiples of 1800. In the sample X value, the double cast is applied after _loggedCount * _config.IntervalMilliSeconds has already been multiplied, so the product is computed the same way either way. Dividing by 1000.0d gives a double regardless, so with 3 rows at 250 ms x stays 0.75. The margin cast is redundant only if IPM.Entity.PRange is already declared with a type that exposes Digits. I should check that property's type.

The diagnosis calls drop the ushort cast on literals like 101 or 112. A constant int in range converts implicitly to ushort, so the calls bind the same way, unless RunningDiagnosisManager.IsFake has an int overload. That still needs a look. The other diagnosis sites elsewhere in the project get the same treatment for consistency. A test should pin down that a tick count of 2000 still gives a 3600 axis maximum, that 1800 leaves the axis alone because the check is strictly greater than, and that the sample X values are unchanged.